The scene host builds the example's scene and steps it from standard input, but it has no way to feed it sound. The scene is meant to react to music: the brick turns and the colour bars move with what is heard, and stay still in silence. Running the host today gives silence only. I want to pass a WAV file (16-bit PCM, mono or stereo) as a command-line argument and have it play while the scene steps, so the music-driven behaviour can be seen and checked from the host.

Right now Main calls Build and then reads lines of the form FRAMES [KEY ...], running Host.Step at 0.02 seconds a frame and printing the scene after each line. It ignores args entirely, so nothing ever reaches AudioListener, and the music reaction in the scene has nothing to work on. The header comment also describes only building, stepping and printing.

I'll read the file named by the first argument, if there is one, before the input loop, and hand its samples to AudioListener.Play, which takes one float array per channel and a sample rate. The test for the music behaviour already calls it directly that way, so the host only needs a small loader. I'll walk the RIFF chunks from byte 12, taking the channel count and rate from "fmt " and then deinterleaving "data" into one array per channel, dividing each Int16 by 32768. Each step moves ahead by eight plus the chunk's stated size. Walking the chunks, not assuming a fixed 44-byte header, keeps files with extra chunks working. The defaults of one channel and 44100 apply if no "fmt " chunk comes first. I'm keeping to 16-bit PCM as the comment states, and I'll update the header comment to mention the argument. File probably needs System.IO in scope, which I still need to check.

The host has no test of its own. The behaviour it feeds is pinned by a test that plays a falling ramp and checks that the brick's rotation and the bars' z follow GetOutputData, and that with no sound they stay put.